The static hook on com.jniwrapper.Pointer that forces its class initialization before a Pointer is built has an unclear name, ablw. Every other class in the codebase uses __clinit for this, for example CoInterfaceVTBL.VirtualMethodCallback.__clinit. The Pointer hook should go by the same name. Then readers can see what these calls do, and the code that builds Pointers in the VTBL constructors, structures and helpers reads consistently.

In this VTBL constructor, three callback registrations call Pointer.ablw() right before they build a Pointer parameter. One wraps an IDispatchImpl out value, one a BStr for getName, and one a Variant for select. The call sits where every other class calls __clinit. Just above each one, VirtualMethodCallback.__clinit() is called the same way. So ablw is probably the same static-initialization trigger under a name that says nothing. I'm renaming it to __clinit on Pointer instead of adding a new wrapper and keeping both. Two names for one hook would leave the confusion in place. Nothing else in these registrations needs to change. The method names, HResult results, parameter arrays and trailing 0 argument stay as they are.

The rename has to reach every caller at once, or the build breaks. That includes the static constructors of ArithmeticalPointer and ResizingPointer, structure constructors such as RecordInfo and LogPalette, the OutPointer and CreatePointer helpers, and the many VTBL classes. The declaration on Pointer itself needs a look too. Pointer may already have a generated __clinit that would collide, so I'll check that before renaming. The order of calls must not change, because each call still has to run before its Pointer is constructed. A test should build one of these VTBLs and check that each Pointer-typed parameter is created correctly after static initialization. A full compile confirms that no reference to ablw is left.